The game logic still uses bare numbers in several places: the tile that completes the level, the value written when a tile is cleared, and the laser and bomb counts a power-up grants. These hide what each value means, and they can drift from the tile definitions and the power-up limits used elsewhere. Each of these spots should use a named value with the game's behaviour unchanged.

Right now the completion check compares MyLevelBackLayer.GetTileAt at the hero's cell with a literal 4. That cell is what ends the game through CompleteGame for the local player. Cleared orb and red-door cells get SetTileAt with a literal 0. CreateLaserPowerUp sets LaserCount to 5, and CreateBombPowerUp sets BombCount to 3. The file already uses a Tiles type for cases such as Tiles.Door_Electric_Start, so the literals stand out. A reader cannot tell that 4 is the green background tile or that 0 means "no tile". The power-up numbers also duplicate limits that probably belong with the HUD or with the pickup rules.

I want to replace each literal with the name that matches it: Tiles.Background_Green for the finish tile, Tiles.NoTile for the cleared cells, and Max_LaserCount and Max_BombCount for the two power-ups. Tiles.Background_Green and Tiles.NoTile still need checking to confirm they equal 4 and 0. Max_LaserCount and Max_BombCount need checking to confirm they exist and equal 5 and 3, so nothing changes in play. If Tiles is an enum, the comparison with GetTileAt's return type and the SetTileAt argument may need a cast. I'll check how the existing Tiles cases compile. A quick check that covers it: reaching the green tile still finishes the game, collected orbs and opened red doors leave empty cells, and power-ups still grant five lasers and three bombs.